PauseWindow's Awake has redundant explicit (bool) casts on Transform lookups. Similar code elsewhere has redundant casts on GetComponent and Instantiate results. These add noise to code that is already generic or implicitly convertible. The cleanup should be purely cosmetic, leaving every button lookup behaving exactly as it does today.

In Awake, restartButton and continueButton are assigned via `(bool)this.transform.Find(...)` as the ternary condition. Unity objects already convert implicitly to bool, with a destroyed or missing object reading as false. That makes the cast pure noise. Dropping it keeps the same truth test, so a missing child still yields a null button, and EnableButtons and DisableButtons keep skipping nulls. exitButton uses `!= null` instead. I'm leaving that alone rather than unifying the three forms, because it isn't a cast and changing it isn't part of this cleanup. The pauseButton line still calls GetComponent straight on GameObject.Find. That throws if the path is absent, and fixing it is out of scope here.

The same sweep covers TrackObject. There, `as Track`, `as SegmentedTrackData` and `as ScoreLabel` follow generic GetComponent or Instantiate calls that already return the right type. Other files probably get similar treatment. There is no behavioural change, so the check that matters is compilation plus unchanged pause-window button handling when children are missing.